The click handlers in the main menu still carry names from a generic retail template, such as Departments, Colors, Sizes, SalesRep, Ean, Categories and AllOrders. The buttons themselves now stand for billing categories like Eigenanteil, Zuzahlung, Rezept, Privat, VK, KV, BG and Sozialamt, plus a settings screen. Anyone reading or debugging the menu has to work out which handler belongs to which category, and the "AllOrders" handler actually opens settings. The handlers should be named for what they do. Every button must keep exactly its current behaviour.

Right now the main menu form wires each button's Click to a handler named after the old template concept. Most of these handlers hide the menu, build an EntryDialog with the button's text and show it modally. Sizes_Click, for example, sets the role to EntryDialog.UserRole.Sozialamt, so a handler called "Sizes" really opens the Sozialamt entry. AllOrders_Click hides the menu and creates a SettingsForm. The names no longer say anything about the behaviour, and that is the whole problem. Nothing is functionally broken.

I want each handler named for the category it serves. The department-list handler becomes EigenAnteil_Click, colors becomes Zuzahlung_Click, EAN becomes Rezept_Click, categories becomes Privat_Click, the two department groups become Vk_Click and Kv_Click, sales rep becomes Bg_Click, sizes becomes Sozialamt_Click and all-orders becomes Settings_Click. The Sozialamt and Settings names come straight from what the bodies do. For the others I follow the categories the buttons now stand for. I need to check each against the role that handler passes to SetRole before settling it, so the name and the body agree.

The code also suggests a bigger rename: the button fields (listDepartmentsButton, sizesButton and so on), their Name properties, and the resource keys passed to ApplyResources, such as "listAllDepartments", "bc_5" and "menu_gassi". I am deliberately leaving all of those alone. The keys and Name values tie into the form's resource files, and changing them means touching localized text and layout data, with a real risk of a button silently losing its caption or position. The fields are also referenced inside the handler bodies, for example categoriesButton.Text, so renaming them widens the change for little gain. Handler names are purely internal, so this step stays small and cannot change what appears on screen.

The renames have to be made consistently in two places: the method declarations and the EventHandler subscriptions in the component setup. A missed subscription fails to compile, which is good. The subtler risk is crossing two wires, for instance hooking depGroup1Button to Kv_Click. That would still compile but swap the two categories. I will check each subscription against the button whose Text the handler body reads, because that pairing should stay one-to-one. These handlers are private, so other code probably cannot reference them. Still, I should search the project for the old names in case something invokes them through reflection or a designer file I am not thinking of.

If this form is ever opened in the visual designer, the designer regenerates the subscriptions from what is in code. So the new names just need to exist as valid methods with the EventHandler signature, which they do, since only the identifiers change and the parameters stay the same. The bodies, including the Hide, ShowDialog and SetRole calls, stay exactly as they are.

For verification, the build is the first check. Beyond that, a test should pin down that clicking each button produces the same result as before. Sizes must still open an EntryDialog in the Sozialamt role, and the all-orders button must still open SettingsForm. Each other button should open an EntryDialog titled with its own text. A simple test could call PerformClick on each button and inspect the dialog that is created, or inspect each button's Click invocation list and check the target method name. That guards against crossed subscriptions, which the compiler cannot catch.